Building a result currently takes several steps: the caller must pass the success flag and the code separately, even though only the success code means success, and must then set the message on its own. Newer calling code, including the upcoming server-configuration work, expects a shorter way to do this. It wants to build a result from just a code, a code plus a message, or a code, message and data. It also wants to read and write the outcome as `isSuccess`, `desc` or `msg`. It needs one call that marks a result as failed, optionally carrying an exception's message. Finally, it needs to change a struct payload field by field, in place.

Right now `Result<T>` has constructors that take an explicit bool alongside a `ResultCode`, with an optional data argument. The message lives in `Remark`, and `Data` is an auto-property. Every call site repeats `code == ResultCode.C_SUCCESS` or hard-codes the flag, and the two can drift apart. The new codes such as `ServerError`, `Not_Data`, `ServerConfigEmpty` and `All_Failed` will probably be produced in many places, so I want the status to follow from the code. I'll add overloads that chain to the existing constructors and set `Remark` afterwards. `C_SUCCESS` stays the only code that counts as success.

The aliases `isSuccess`, `desc` and `msg` are thin wrappers over `Status` and `Remark`, so there is one source of truth and no extra state. For `Data`, an auto-property returns a copy when `T` is a value type, so `result.Data.X = …` does not compile. Exposing a public `data` field that backs `Data` lets callers assign member-wise, while existing `Data` users see the same value. Because the object now has a public field and properties that mirror each other, a serializer might emit duplicates. That still needs a look wherever results go over the wire.

`SetErr` forces `Status` to false, sets `code`, and writes the message. With no exception it writes just `desc`. With one, it writes `desc` followed by ": " and `ex.Message`. Tests should check that the code-only constructors give true only for `C_SUCCESS` and that the message constructors fill `Remark`. They should also confirm that the aliases read and write through, that `SetErr` formats both cases, and that writing into `data` shows up through `Data`.